Our equipment parsers do not share one vocabulary for call direction or record kind. Each parser has its own spelling for the same idea: an incoming call is written three or four different ways, and so is the secondary leg that follows a parent call. This makes the parsers hard to read side by side, hard to review, and easy to get wrong when one is copied to make another. I want every parser to use one consistent set of names for direction and record kind. What each parser stores for a given input must stay exactly as it is today.

In this file, each parser sets `newCall.CallDirection` using names like `CallDirection.CallDirectionIncoming` and `CallDirection.CallDirectionOutgoing`. `ParseRecordHiCom130` picks the direction from the first three characters of the record and then switches on it to fill in the Originator, Terminator, CLID or Dialnumber. The route-based parsers mark follow-on legs as `RecordTypeEnum.Common2`. They call `TrySetParentCallId` before saving, and they add to `_recordsCache` only for records that are not `Common2` and whose route is not cached yet. `ConfigureIncomingCall` and `ConfigureOutgoingCall` set the direction and the parties in the same vocabulary.

The problem is not in this file's logic. It is that the same concepts have several names across the parsers. Another parser says `IncomingCall`, `OutgoingCall`, `NotSpecified` and `CallCostContinuation`. One says `In`, `Out`, `InOut` and `Undefined`. Yet another says `ParentOfCommon2`. "Common2" in particular tells a reader nothing about what the record is: a transfer or continuation leg linked to an earlier parent call. I am settling on a single set of names: `Incoming`, `Outgoing`, `Internal`, `Transit`, `Unknown` for direction, and `Transfer` and `Regular` for record kind. Every parser then reads the same way.

I could keep the old members as aliases, or add a mapping layer so each parser keeps its local names. Either choice would leave the confusion in place and let new code keep picking whichever spelling it finds first. A straight rename at every use is mechanical. The compiler catches any reference I miss, and the result has one name per concept. In this file that means renaming in all four switch statements, in the `Common2` comparisons that guard the cache, and in the two configure helpers.

The behaviour has to stay identical, so I need to watch the spots where meaning depends on the name. The cache guard must still skip transfer legs, so a follow-on record never becomes the parent for its route. The "only the first parent per route is kept" rule must not change either. The HiCom130 switch has no case for other directions, so it keeps relying on the ternary yielding only incoming or outgoing. Elsewhere, `InOut` becomes `Transit` and `Undefined`/`NotSpecified` become `Unknown`. Those have to land on the same underlying meanings, or the downstream direction switches will behave differently.

The rename also reaches the enum definitions themselves and the other parsers. It reaches anything that persists or reports these values, which probably includes the database writer and any reports. Those still need a look. If the stored value is the enum's integer, the numeric values must not shift when members are renamed or merged. If it is the name, existing data and queries need attention. I also need to check that the members folded together from different parsers really did share one underlying value before.

Tests should pin down outcomes, not names. A HiCom130 incoming record and an outgoing record should each produce the same Originator, Terminator, CLID and Dialnumber as before. For the route-based formats, a parent record followed by a transfer-type record on the same route should yield a follow-on call of the transfer kind whose ParentCallID is the parent's ID. A second parent on that route must not replace the cached one. A transfer record with no cached parent should save without a parent link. Where the stored direction and record type are compared numerically, a check that they match the pre-rename values would guard the persistence concern.